The text importer's helpers are hard to read and review because their parameters and locals have meaningless names. The point/polyline helper takes its two ref arguments as `a` and `b`. The actual backfill deck routine names its length, horizon and product values `num`, `num2` and `text`, and its ref horizon argument `a`. Counters are bumped through a throwaway temporary. I want these names to say what they hold, matching the renaming already under way elsewhere in the codebase. Import behaviour must stay exactly the same: entities added, counts, deck lengths and horizons.

Two parts of the importer need attention. `AddPointOrPolyline` takes a layer plus two ref structs, `a` (an `EntityContext` carrying `DisplayText` and `project`) and `b` (a `CoordsState` with `coordsList`, `pointsAdded` and `linesAdded`). With one coordinate it builds a `PointClass`. With more than one it builds a `PolylineClass`. In either case it adds the entity to the project, marks it for add-undo and increments the matching counter. It increments by copying the field into a local `num` and writing back `num + 1`. `AddActualBackfillDeck` takes a ref `HorizonState` named `a`. Its locals are `num` for the backfill length, `num2` for the backfill horizon and `text` for the product name. Reading either method means constantly mapping letters back to meaning. In the backfill routine `num` and `num2` are easy to swap by mistake, and the two differ in meaning: one is a length, the other a depth from the collar.

This is purely a naming problem, not a logic one, so I am keeping the fix to renames. The context becomes `context`, the coordinate state `coords`, the horizon argument `horizonState`, and the locals `backfillLength`, `backfillHorizon` and `productName`. The only change beyond renaming is replacing the read-into-temp-then-write-back increments with `coords.pointsAdded++` and `coords.linesAdded++`. On a field reached through a ref parameter, that has the same effect as the two-step form. Other files get the same treatment (`belowSelected`, `options`, `chargeIndex`, `earliestTime`, `namedPlanHoles`), so I am following a consistent style rather than inventing one.

I am deliberately not restructuring the control flow, even where the code invites it. One example is the `Count <= 1` early return inside the else branch, which can only fire for an empty list. Another is the default backfill resource that is fetched and then immediately set to null. A third is the asymmetry where a missing product cell returns true but a blank one fails. Changing any of these would alter behaviour or at least need separate review. Mixing that into a rename would make this change much harder to check line by line. The explanatory comments stay, and I only need to keep them consistent with the new names.

Renaming parameters can break callers that pass them as named arguments. Positional callers are unaffected, and the ref-ness and types stay the same. I still need to search for any call to `AddPointOrPolyline` or `AddActualBackfillDeck` that uses `a:` or `b:` syntax. Nothing outside these methods refers to the locals, so their renames are local.

The edge cases to keep intact are these. An empty coordinate list adds nothing. Exactly one coordinate gives a point and bumps `pointsAdded`. Two or more give a polyline with `coordsList` assigned and bump `linesAdded`. A null layer does nothing. For backfill, a deck is added only when a resource resolved from the row's product exists. It also needs either an explicit length or a horizon strictly less than the hole length. An explicit length wins over the horizon. A horizon-derived deck is hole length minus horizon: length 12 with horizon 9 gives 3. The caller's `currentHorizon` drops by the deck length.

Tests should pin exactly these outcomes so the renames are shown to be behaviour-neutral. They should cover entity type and counter values for zero, one and several coordinates, with undo registration for each added entity. They should check deck presence and length for length-only, horizon-only, both, and horizon at or beyond hole length. They should confirm the adjusted `currentHorizon`. Finally they should cover the true/false return for absent, blank and unknown product cells.